When a lobby request brings another team's pilots in beside ours, the battle team has no room for them. It holds exactly as many slots as a sortie. A joining team's second pilot is lost, and the status boxes are too few for everyone on the field. The battle team should hold one extra slot for the helper, while saves keep their current layout.

Today `battleTeam_` is sized to `SORTIE_MAX`, the same as `sortiePilots_` and `sortiePlanes_`. The save loader reads `battleTeam_.Length` entries back. Elsewhere, the code that departs from the lobby loops over `battleTeam_.Length` to fill the sortie arrays. It also checks the last `battleTeam_` slot to decide whether to start a thread. The battle screens allocate a fixed three status boxes. No slot is left for a helper, so I'm growing `battleTeam_` to `SORTIE_MAX + 1`.

The save format must not shift. The loader therefore reads exactly `SORTIE_MAX` entries instead of the array's length, and the extra slot stays empty after a load. The write side probably needs the same bound, and I still need to check it. Every caller that used `battleTeam_.Length` as the sortie size moves to `sortiePilots_`. The departure path clears the helper slot before filling the sortie. The status box arrays take `battleTeam_.Length` so the helper gets one too. The lobby test should give the poster two pilots and check that both appear in `myGroup_.units_` from index 2 on, with the poster's team id.